On printers whose horizontal and vertical resolutions differ, page and paper dimensions come out wrong. The horizontal resolution query returns the vertical value, and the paper-size conversion uses the vertical resolution for width and the horizontal one for height. Each axis should be converted with its own resolution so layouts are not stretched or clipped.

`DpiH()` returns `dpi`, which its own comment calls the vertical LOGPIXELSY. The `dpi_h` field is never returned. In the size calculation, `devW` pairs `Horzres()` with `DpiH()` and `devH` pairs `Vertres()` with `Dpi()`, so that code already treats `DpiH` as horizontal. The paper-size branch does the opposite: it converts `papersize.Width` with `Dpi()` and `papersize.Height` with `DpiH()`. That swap goes unnoticed today only because both accessors return the same number. As soon as `DpiH()` returns `dpi_h`, the swap would matter, so I fix both together. `DpiH()` should return `dpi_h`, width should use `DpiH()`, and height should use `Dpi()`. This matches the `DotToBaseUnit` calls that follow.

I still need to check that `dpi_h` is actually filled in with the horizontal resolution wherever the device is set up, and whether other callers of `DpiH()` relied on the old value. When the two resolutions are equal, the results stay the same. A test should use a device with different horizontal and vertical dpi and confirm that `devW`/`devH` and the paper-derived `psW`/`psH` each scale by their own axis.